The synchronous OshikaWrapper.Run hangs when called from a UI thread or any thread with a SynchronizationContext. A null timeout also quietly caps the wait at about 214.7 seconds, and a throwing run leaves Valid and Errors from the previous run. Run should complete and report correctly.

Run probably blocks on RunAsync. Inside RunAsync, the await on RunProcessAsync(...).TimeoutAfter(...) captures the caller's context. On a blocked UI thread, the continuation is posted back to a thread that is waiting on it, so it never runs. I will add ConfigureAwait(false) to that await, because nothing after it needs the caller's context. That fixes every caller, so I won't move the work onto the thread pool inside Run. While I'm there, the null fallback new TimeSpan(int.MaxValue) is only int.MaxValue ticks, so I'll use Timeout.InfiniteTimeSpan. That needs System.Threading.

I'll also reset Valid to false and Errors to empty at the top of RunAsync. Then a throw, including ProcessAbortedException for a negative exit code, can't leave an earlier run's result behind. The comment there needs updating to match. The test should call Run on a thread whose context drops every Post. It should assert that the thread finishes within a bounded Join and that the schedule is still correct.